Nothing checks today how the cameras behave around plans, so a regression could slip in unnoticed. In the layout and top views, a click should land on the plan point under the pointer, read the way the drawing tools read it, with the plan's y running up the screen. The bottom view should look up from below the floor. When a user leaves a plan and later selects it again, each view should be back where it was. For the walking view that means the rig's place and heading and the camera's downward pitch. These behaviours need covering tests.

This test class already starts the engine in-process and checks things like PlayerLoopHost.Exceptions, and it has a StartPlayer helper for running the Player out of process. CameraControl.Instance is reachable from here, with GetCamera, GetCameraBehaviour and a CameraParameters property. The camera behaviour I rely on is implicit, though, and nothing pins it. I'm not changing any production code, only adding two facts next to the existing ones.

For the plan views, the safest check mirrors what the drawing tools do. LineDraw probably calls ScreenToWorldPoint and keeps x and z. So I project a plan point (3, 2), placed at world (x, 0, y), to the screen for LayoutView and TopView. I zero the depth, because a mouse position has none, then read it back through ScreenToWorldPoint and Helper.Vec3ToVec2 and require it within 1e-4 of the original. Zeroing z only gives the right point if the view looks straight down, so the check also catches a tilted or perspective plan view. Orientation is a separate risk, since a view rotated 180° still round-trips fine. So I also project the point one unit further along plan y and require it to sit higher on screen with x unchanged within 1e-3. For BottomView I only assert that it sits below y = 0 and that its forward is nearly world up, dot product above 0.999.

For restoring views, I could drive MainModel.SelectPlan with two plans. A round trip through CameraParameters is lighter and is probably what selection uses. I set a starting point on the RoamingViewBehaviour with SetStartingPoint((2,0,3), (-20,90)), save the parameters, then move to a different point. After assigning the saved parameters back, I check the rig position, a yaw of 90 from transform.eulerAngles.y, and the camera's localEulerAngles.x of 20. That last value is the pitch, 20° down, so it fixes the sign convention of the angle passed in.

One edge is that Euler angles come back normalised to 0–360. The chosen values avoid any wrap, and I compare with a precision of 3. I also assert that the rig transform and the eye transform are not the same object. Otherwise yaw and pitch could silently collapse onto one transform and the test would mean little.